The authentication pages upload identity images to a hard-coded upload host, and another page posts to a different hard-coded host. Uploads should go through the same configurable API root as every other request, so that pointing the app at another server changes uploads too.

Both upload paths in this authentication page call HttpRequest().Post with a full absolute URL ending in "UploadImage/Index.aspx". One call runs inside a task and the other is called directly under the progress HUD. Because the host is baked into each call site, changing APIPath.Root (currently a local address) moves every other endpoint but leaves image uploads pointing at the old host. The other upload page hard-codes a different host, so the two already disagree. I'll build both URLs as APIPath.Root + "UploadImage/Index.aspx".

I'm keeping the synchronous Post call. It takes a complete URL, unlike AsyncPost, which prefixes Root itself. Concatenating Root directly avoids reworking the result handling and the HUD flow. Root ends with a slash, so the relative path must not start with one. The other upload page needs the same edit. A test should check that the upload request goes to Root plus the path, and that it follows Root when Root is reassigned.